Calling Pressure.ToString with one of the ton-based units (UK tons-force per square foot, US tons-force per square foot, or tonnes-force per square centimetre) gives an unlabelled bar number, not the value in the requested unit. Both the labelled and the format-string overloads should print the converted value, so callers get correct output for every unit.

In both ToString-by-unit overloads, the switch has an empty case for TonsUKPerSquareFoot, TonsUSPerSquareFoot and TonnesPerSquareCentimeter. It leaves value null, so execution falls through to the bare bar fallback. The getters for these units already exist and the existing tests check their conversions, so the only gap is in formatting. I'm giving each case its own line, the same shape as its neighbours. The labelled overload formats the getter with formatProvider and adds a unit suffix: "UK tonf/ft²", "US tonf/ft²" or "tf/cm²". The format overload formats the getter with the caller's format string and invariant culture. I'm not touching the default branch, which throws for enum values outside the list.

The ToDouble doc comment uses the ton units as its example of what ToString-by-unit misses. Once these cases are filled in, that example is wrong, so the comment should name other units instead, such as foot of mercury and the centimetre and metre of water. Whether those really are missing from ToString still needs a check. The test uses 2.5 bar and pins down three outputs: the UK label at invariant culture, "2.33 UK tonf/ft²"; US with "F2", "2.61"; and tonnes with "F4", "0.0025". The UK value goes through the default double formatting, so that expected string is worth checking once the test runs.